Every hit on a deer currently counts as a kill, whatever the hunt asks for. Some hunts call for heart shots only, others for lung-or-heart, others for any kill. A kill should count only when the part of the deer that was struck meets the hunt's kill type, and a neck hit should never count. Heart and lung kills should also earn their cash bonus. Without this, the shot-placement goals mean nothing.

Today DeerAIScript.OnHit sets isDead and raises GameManager.increase_deer_kill_count on the first hit, with no idea where the deer was struck. MissionControl.kill_type goes unused there, so a hunt such as 21 or 30 that wants heart shots is won by any hit. I'll give each deer child objects for heart, lung, neck and body. Each one forwards the shot to its parent deer with its zone name, so the game's existing OnHit messaging keeps working and needs no hit-point geometry. A hit on the deer itself becomes a body hit. Any zone still kills, and a deer is still counted only once. The kill counts only if the hunt's kill type is "any", the zone is the heart, or the zone is a lung on a "lung-or-heart" hunt. A neck kill never counts, and it sets MissionControl.neckHit instead. Heart and lung kills add their bonus to heartShotVal and lungShotVal.

HuntScene must build the zone objects under each deer. The hunt-30 end test has to aim at the hearts now. A theory test should cover a body hit on hunt 21 that doesn't count, a heart on 21 and a lung on 11 that count with their bonuses, a neck hit on hunt 2 that sets neckHit, and a bare deer hit on 2 that counts. Every case should check that the deer is dead, whether the level-up shows, and the bonus values.